Every place that calls Invoke on an ONTAPI request has to cast the returned base result to the concrete result type by hand. Set-schedule, sync-schedule, LUN, perf, volume, system and toolkit code all do this. If the cast names the wrong form, such as a Snapmirror820 result for a Snapmirror73 request, it still compiles and only fails at runtime with an InvalidCastException. Invoke should hand back the result type that belongs to the request, so callers need no casts and mismatches are caught when building.

In the set-schedule cmdlet there are three branches: Snapmirror820, Snapmirror and Snapmirror73. Each one calls invokeState.Invoke(Controller) and casts the returned base result to that form's SnapmirrorSetScheduleResult before passing it to CheckApiResult. A comment next to the 820 branch warns that mixing forms throws an InvalidCastException. The root cause is that Invoke's declared return type is the common base. The compiler cannot see which result goes with which request, so every caller restates it and can restate it wrongly.

I want each request type's Invoke to return its own result type. I will then drop the casts at every call site in this file, the sync-schedule cmdlet, the LUN, perf, Sis, system and toolkit helpers, and the remaining callers. The request classes will probably need a typed base so this doesn't have to be written out per request; that still needs a look across the API layer. Switching the casts to `as` plus null checks is the obvious alternative, but it only turns a loud failure into a quiet null. CheckApiResult takes the base result, and since the concrete result derives from it, passing the typed value should still work. The InvalidCastException comment may deserve rewording, because a mismatch would now fail at build time.

A test should check that a SnapmirrorSetSchedule request from each form yields the matching result type without any cast. It should also check that CheckApiResult still accepts those results. The whole solution must compile with no casts left on Invoke results.